When old mapping settings are converted into the new column mapping, an "Approver Comments" column taken from a non-default, non-specified-value option gets a different set of default values from the other Approver Comments branches. The converted column should offer the same approver-comment value choices as the sibling branches, so migrated configurations behave consistently.

In the conversion from oldMS into configSettings.ColumnMapping, the Approver Comments column is built in several branches. The UseSpecifiedValue branch calls MappingSettings.GetDefaultValues with approverCommentsOptions. The branch for any other option that is not UseDefault passes oldMS.FileApproverCommentsOption, the old enum value, instead. That value is probably not the options collection GetDefaultValues expects to index with 5 in this context, so this branch gets a different or wrong default list. The mapped column name (oldMS.FileContentApprovalStatusComment) and the alternate-comment handling, where the "*+&DEFAULTTOUSE&+*" sentinel becomes an empty string, are correct and stay as they are.

The fix is to pass approverCommentsOptions in that branch too, matching the sibling. I don't want to rework the branch structure or GetDefaultValues, because the other call sites already show the intended use. It is worth checking what GetDefaultValues does with an enum argument, in case other conversions have the same mistake. A test should migrate an old setting with a non-default, non-specified approver option and assert that the column's default values equal those produced for the UseSpecifiedValue case, with the column name and alternate value unchanged.